In the paint code that draws the two horizontal gradient fades around the split point, the fully transparent colour is held in a variable called `av`. The name says nothing about what it is, so the two gradient brush calls are hard to read. Rename it to describe its role, with no change to how the fades render, as part of a wider cleanup of unclear local names.

The fade drawing builds a dark colour, `darkColor` at (255, 30, 30, 30), and a second colour from Color.FromArgb(0, 0, 0, 0), stored in `av`. The first LinearGradientBrush runs over a rectangle of `fadeWidth` ending at `newWidth1` and goes from `av` to `darkColor`. The second starts at `newWidth1` and goes from `darkColor` back to `av`. Since the value has zero alpha, its only role is "transparent", and `transparent` is the honest name. I'm keeping a local rather than switching to the built-in Color.Transparent. The built-in one probably has different RGB components, and those could subtly change how the gradient blends toward the dark colour. A pure rename keeps the output identical. Other unclear names in the project get the same treatment (`obj2`, `fn`, `temp1`, `e` for an Assembly), so this fits that pass.

Only the declaration and the two brush constructors use `av`, and all three change together. There is no behaviour to test, because the ARGB value, the rectangles and the gradient directions are unchanged. A build plus a visual check that both fades still draw as before is enough. If a paint snapshot test exists, it should come out pixel-identical.